The room chat test fakes sending by typing the message again with a trailing newline, rather than pressing Enter in the input. Tests should drive the UI with the same typed commands a user gives the start program, including a real Enter on an input, so the check matches real use.

Right now Room_chat_is_sent_and_shown calls EngineHost.Type("ChatInput", "大家好"), runs one frame, and then types "大家好\n" so that the newline triggers the send. That depends on Type treating a newline as a submit. It also bypasses the command set that the start program reads from stdin. The start program now has an "enter NAME" command backed by EngineHost.Submit, and Harness.Typed feeds lines through Program.Command. I will write the test as three lines: "type ChatInput 大家好", "frames 1", "enter ChatInput". That way the test and a person at the prompt go through the same parser and the same submit path. Keeping the direct EngineHost calls would leave two ways to drive the UI that could drift apart.

The test should still show the message in the room as "| 大家好 |" and then check that the input is cleared after sending. The expected Look line for ChatInput now lists a UILabel after the UIInput. This is probably how the input reads once the submit path runs, or how Look now reports its label, so I still need to check that against EngineHost.Look. The assertion should confirm that nothing follows it on that line.